The reorganization project for Jalnora.Security.API does not build or run as it stands. Its cursor helper gives the data layer no way to obtain its cursor definitions, and it pulls in a namespace that does not resolve. The wanted outcome is a reorganization that compiles and runs end to end from the command-line host and from the tests.

The cursor helper already builds its CursorDef array into def inside cursorDefinitions, including P00012, which looks up INFORMATION_SCHEMA.TABLES by table name and schema. Nothing hands that array to the provider, though. Without that, the helper probably does not meet the contract the NTier layer expects, and no cursor can be prepared. I plan to add getCursors, which calls cursorDefinitions and then returns def. I prefer that to exposing def directly, because a caller could read it before it is built. I still need to check that cursorDefinitions guards against rebuilding, since getCursors may be called more than once. The using for GeneXus.Data.NTier.ADO goes away here too, because it probably does not resolve against the referenced assemblies.

Other files need matching work. The class that declares dsDefault and RGZ has to become partial, and those duplicate fields have to go, or the partial reorg will not compile. Unused usings elsewhere also need trimming. The tests should pin down three things. A record-count run creates the GAMRepository database and the gam schema but no table. A server reporting version 8 is refused with a message mentioning 2005, unless the run resumes. An unreachable server throws the "was not found or was not accessible" message.